The element container in our federation utilities gets out of step with its own contents. Removing an element leaves a hole instead of closing the gap. The array it hands back still includes unused slots. A search can run past the real elements into empty ones. Resetting the enumeration skips the first element. Loading a fresh set of elements leaves the count wrong. Callers should see only the elements actually held, in order, with no nulls from spare capacity. A reset should bring the first element back. This matters because callers iterate, search and copy these results directly.

The container keeps a capacity-sized `mainContainer` array and a separate `nbElements` count, but several methods use the array length where they mean the count. `toArray` returns the backing array itself, spare slots and all. `indexOf` loops to `mainContainer.Length`. Once it passes the real elements it calls `Equals` on null slots. `remove(int)` checks the index against capacity, decrements the count, and just nulls the slot. That leaves a gap in the middle, while later code assumes the elements sit in the first `nbElements` slots. Neither `setElements` overload sets the count. The array overload copies the incoming objects but leaves `nbElements` at whatever it was. The NodeList overload builds a new array but never zeroes the count, so the elements it appends probably stack on top of the old count. `reset` sets `index` to 0. Since the test expects the first element after a reset, `nextElement` probably advances the index before reading, and so skips slot 0.

I'll treat `nbElements` as the single source of truth. `remove` will bound-check against the count and shift the tail left with `Array.Copy`. It then clears the freed last slot so nothing stale lingers. `toArray` will return a copy trimmed to `nbElements`, which also stops callers from mutating our storage. It keeps returning null when the container is empty. `indexOf` will stop at the count. Its argument check still compares `limit` against capacity, and I'm leaving that as is. The array overload of `setElements` sets the count to the input length. The NodeList overload zeroes it before refilling. `reset` goes to -1.

A test should add three items, remove the first, and check that `toArray` gives the remaining two in order. It should check that `indexOf` finds the shifted item and returns -1 for an absent one. It should check that `nextElement` after `reset` yields the first element, and that `setElements` with a fresh array yields exactly that array.